Loading challan items into the invoice grid fails or shows wrong data in several ways. If the last grid row has no value in the pieces or total column, the form throws instead of leaving the box empty. Item detail rows with fractional metres, such as 12.5, make the load fail. When editing an existing invoice, the group combo can show the wrong group name, because the group is not looked up by its own group id. The invoice form should load these rows cleanly and show the correct group.

After rows are inserted, the form fills txtP and txtTotal from columns 28 and 35 of the last grid row by calling Value.ToString(). That row is often the placeholder row or a row where those cells were never set, so Value is null and the call throws. Convert.ToString gives an empty string for null, and probably for DBNull too, so I'll switch to it. That keeps the boxes empty in that case without adding an explicit null check. It does not change which row is read. The comment already says the last row is read, not the rows just inserted, and I'm leaving that as it is.

In the non-"New" branch, the comment and code say the group is re-read by Id, but Id is not the group key. The item is looked up by ItemId, so the group should be looked up by GrpId when calling Program.ObjItemDL.ReadGrpItem. Otherwise cmbGroup.Text shows whatever group happens to share that number, or the call fails if no group has that id. I'll fix the call and the comment together. I still need to confirm that GrpId is filled for the current row before this branch runs.

In the loop over ObjlstChallanTran[j].ItemDetail, Mtrs__IT_Mtrs goes through ToString and then Convert.ToInt32. ToInt32 on a string like "12.5" throws FormatException, so any fractional metre value stops the whole load. Column 28 already uses Convert.ToDouble for pieces, and metres are naturally fractional, so ToDouble fits. Rounding to an integer would hide the real data. The very next statement overwrites column 29 with the label "Mtrs.", so the number is not kept there. That still needs a look, but the conversion has to stop throwing either way. Tests should load a challan with fractional metres without an exception, check that the group combo shows the row's actual group when editing, and check that an empty last row leaves txtP and txtTotal blank rather than throwing.